The channel-division filter breaks on ordinary images. Any pixel in the first bitmap with a zero red or green channel throws DivideByZeroException. The blue channel is divided by itself, so it ignores the first image entirely. It should divide every channel, and a zero divisor should count as 1.

Right now each pixel computes color2.R / color1.R and color2.G / color1.G, but blue is color2.B / color2.B. That is always 1, and it throws whenever the second image's blue is zero. Black or saturated regions are common, so a zero red or green channel in the first bitmap throws often. I want each of the three channels to read color2 channel / color1 channel, with a divisor that is never zero. I'm wrapping each divisor in Math.Max(1, (int)channel). Then zero behaves as 1 and the numerator passes through unchanged. Byte division can't go above 255, so FromArgb stays in range. I'm not catching the exception, because that would lose the whole image. Truncating integer division stays as it is. The comment needs updating too.

The sibling modulo filter has the same zero-divisor problem with color2, and it gets the same treatment. A test should check that 200 / 3 gives 66 per channel, that a zero divisor channel passes the numerator through without throwing, and that blue now depends on the first bitmap.